The login page no longer matches the shared protocol definitions. It reports its client type and checks for a successful reply using names the protocol probably no longer uses, so the desktop client cannot build or log in. Login should work again.

Right now the login handler posts the form with clientType set to Protocol.ClientType.Windows. It treats a reply as success only when errorCode equals Protocol.ErrorCode.Success, and that check is what saves the login state and opens the main window. The shared protocol now names the success code None and the desktop client type PC, so both references have to follow. I am not adding aliases to the enum. Other pages, such as registration, forgot-password, the token refresh and the version check, are being moved to None in the same pass, so one spelling for success is cleaner. The static import of WindowFactory is unused here, so it goes too.

One thing to watch is that None must stay the code the server sends for success. The client-side codes such as NetworkError must never be confused with it. A test should check that a login reply with errorCode None opens the main window, that any other code keeps the form filled, and that the posted clientType string is "PC".